In the friendly-match test, the check for who walks in after the first wicket reads the answer back from the game's own state (MatchData's current batsman name and GameUI's batsman text). It should instead check that the batsman panel shows the next player listed on the scorecard, so the test verifies what a player actually sees on screen. The test class also carries unused output-helper plumbing that should go.

Right now, after pressing ScoreCardContinueBut, the test builds its expected "Batsman1Txt: " string from Find<MatchData>().currentBatsmansName[0]. It then separately asserts "   0 (0)" against Find<GameUI>().currentBatsmanTxt[0].text. Both expectations come from the same objects the game uses to render the screen. A bug that puts the wrong player in at number three would still pass. The scorecard text is already captured in card before continuing, and it holds a "Bat3Name: " line, which is who should come in after the opener is caught. I'll take that line, split on ": ", trim, and split the name on spaces. The expected panel text is then the first initial, a space, the surname, then "   0 (0)", all checked against game.Screen in one assertion.

This assumes the panel shows initial plus second name part, and that Bat3Name has at least two words. That is probably true for generated names, but it's worth a look. The capture has to happen before the continue press, while card is still current. With these checks gone, ITestOutputHelper, the constructor, the Xunit.Abstractions import and System.Collections.Generic are unused. System.Linq stays because First needs it.